Every Form1 test repeats the same scaffolding. It opens the form, runs the assertions inside a Try, and closes the window in a Finally. The Spread tests do the same thing with their own daemon, Spread connection and DesInit. This boilerplate hides what each test actually checks, and it makes it easy for a new test to forget the cleanup. That would leave a window or connection open and disturb later tests. I want each test body to hold only its steps and assertions, with setup and teardown written once. Test behaviour must not change.

Right now every Form1 test calls OpenForm, wraps its assertions in Try, and calls form.Close in Finally. The polling-error test has an extra job. It stops the daemon and turns on CheckForIllegalCrossThreadCalls before opening the form. Its Finally then does two things: it closes the form and restarts the daemon. The Spread tests have a Connect helper that builds a Spread with handlers and connects it. The calling test still owns the Using of the Daemon and the Try/Finally around DesInit. The cleanup is copied in every test and differs only in what runs in the middle.

The reason is plain repetition. In the Wait module I add a Sub that takes an Action(Of Form1), opens the form, runs the action and closes the form in a Finally. Each Form1 test then passes its body as a multi-line lambda. I considered making the helper a disposable wrapper used with Using. The code already passes lambdas to Pump, though, so an action parameter fits the existing style. It also keeps Close in a single place without adding a new type. The Spread side follows the same pattern. Connect becomes a method that owns the Daemon on the given port and the Spread, along with its handlers, StartConnect and DesInit, and it hands both objects to the body. That way ReconnectsWhenTheDaemonComesBack can still stop and start its own daemon.

The polling-error test needs care. The daemon has to be stopped before the form opens, and it has to be restarted even if the form body throws. So Daemon.Stop and the CheckForIllegalCrossThreadCalls setting stay outside the helper call. The call itself sits inside the existing Try, and Daemon.Start stays in that Finally. The order then becomes: close the form, then restart the daemon. That matches today's order. Cross-thread checking is switched on and never switched back here. I am not changing that.

In SentMessagesShowNewestOnTop the multicast count is read twice with the same long Split expression. I turn that into a local Function and call it before and after sending with an empty addressee. That keeps both reads identical and makes the comparison easier to read. The assertions keep their meaning: the Received text stays equal to expected, and the multicast count does not change.

Lambda capture is a point to check. The bodies refer to Daemon, Pump and Send, which are module- or class-level members, so the lambdas can reach them without trouble. Assertions inside a lambda still throw out through the helper to xUnit. The Finally still closes the form first, so failures report as they do today. The Form1 bodies still run on the test thread because they are invoked directly. No message loop changes, and Pump keeps working the same way.

No new tests are needed, because this is a refactor. The existing tests should pass unchanged, and that is the check. The thing worth confirming is that a failing assertion inside a body still closes the form, and that in the polling test it still restarts the daemon. I would probably test that once by hand, by breaking an assertion on purpose and then running the next test to see that it starts from a clean state.